The versus screen can show mode info and match history, but the start button does nothing, so players have no way of entering a match. Pressing start should request a match for the current mode and then tell the player if the request is refused, for example for lacking an entry ticket. When the server reports a found match, the client should move to the server where that match is played.

Right now the versus scene's protocol handler only dispatches A_VERSUS_INFO, which refreshes the scene, and A_VERSUS_HISTORY. Everything else goes to GlobalProtocol.OnRecvMessage. So even once the UI sends a join request, the join answer, the cancel answer and the matching event would land in the global handler, and the scene would never learn about them. I'm wiring the scene's onStart to send R_VERSUS_JOIN with the mode's setInfo. Here I route A_VERSUS_JOIN, A_VERSUS_CANCEL and E_VERSUS_MATCHING explicitly. Parsing and state stay in GProtocol, as with the info packet, and the scene-specific reaction sits on top.

For the join result, a non-OK Result shows message 912031 for 1.5 seconds. Per the result codes, 0 means waiting for a match and anything else is a failed request. Cancel needs no scene reaction, so it just calls GProtocol directly. For the matching event I only act when eventType is 0, and only when scene is non-null. That call leads to OnMatched, which points ASERVER at the stored match IP and port and connects there. I still need to check what the other event types mean. A test should confirm that a failed join shows the message, and that only eventType 0 with a live scene triggers the match-server connection.